In the level 4 ending scene, Elissa's chosen hairstyle is only half applied. The front piece changes, but the other part of the hair keeps the skeleton's default art. The result is a mismatched look. Both hair slots should show the player's chosen style.

Level4EndingController reads dataElissa["hair"]. When the value is non-zero, it builds a texture attachment only for the hair_1 slot, from "levels/level1/hair/" + hair + "_1". A comment there states the behaviour outright: hair_2 keeps whatever the skeleton already shows. The art directory follows a "_1"/"_2" naming scheme, so the matching "_2" texture probably exists for each style. The fix is to make a second CreateAttachmentByTexture call for hair_2, using the "_2" suffix, and to drop the misleading comment. I leave the hair == 0 branch as it is.

For the test, LevelTests already opens Level4EndingScene with a forced dress value. I'll also set Configs.elissaData["hair"] to 3. After the wait, I'll assert that both hair_1 and hair_2 show levels/level1/hair/3_1.png and 3_2.png at alpha 1, alongside the existing dress and dirt checks.